Publishing a link with the SUSJSON module does not give the expected JSON. When the symbols are in groups, each group should appear once in the Symbols array, named, with its symbols inside it. When FlatOutput is set to true, the groups should disappear: every symbol should appear as a single entry named with its group prefix, for example "Discret Inputs.Start". Today the FlatOutput setting does not flatten the structure, and the grouped output does not come out right. Other modules and tools read these files, so their layout must be dependable.

When the settings load, a FlatOutput element's Value attribute sets only _FlatOutput. The publishing code probably decides whether to flatten from _PublishFlatStructure, so a true value never reaches it. I'll set both fields from the same exact, case-sensitive comparison with "true". That keeps the documented behaviour: "True" or "1" still read as false, and a missing element leaves both fields as they are. Adding a separate setting would be the wrong fix, because users already write FlatOutput.

The group savers for data types and for symbols, and the sub-symbol publisher, all finish with Owner.Add of the node they just built. The JSON helpers very likely attach a node to its owner when it is created, so this last call adds it a second time. That would explain the broken group layout. I'll drop those three trailing adds rather than change the helpers, because other writers probably rely on attach-on-create, but I still need to check that. The value-extension check also tests SupportedExtension against ItemExtensionSupport.Value. The serializer call next to it already uses IItemExtensionType, so I'll use IItemExtensionType.Value for the flag too.

To test this, I'll read a TWDS file with CreatesGroups on, hand its lists to a SUSJSON publisher module, connect, and publish. With empty parameters, the Symbols array should have six group nodes, the first named "Discret Inputs" and ending with Start, which keeps its address and comment. With FlatOutput true, there should be exactly one entry, named "Discret Inputs.Start". The test host needs a way to build a LinkFormat with module parameters without opening a module, so I'll move that code into a static helper and reuse it in Open.